The toolbar's delete and reorder buttons (Delete Selected, Make First, Move Up, Move Down, Make Last) all act on the bound list through the data manager. When no data source is bound yet, or the binding has been cleared, clicking one of them goes straight to a null data manager and throws, which can take down the form. The buttons should do nothing at all when there is no list to act on, while behaving exactly as before once a list is bound. Users should never hit a crash from clicking a toolbar button.

Each of these buttons is built with a click lambda that closes over the dataManager field and calls into it directly. Delete calls dataManager.RemoveAt(dataManager.Position), and the four move buttons pass dataManager to ListUtil.MakeFirst, MoveLeft, MoveRight and MakeLast. The comment above the delete button says DataChanged disables it when the position is -1, which guards against an empty list, but nothing guards against dataManager itself being null. If a button can be clicked before a data source is attached, or after it is detached, each handler throws a NullReferenceException. Whether the ListUtil helpers check their argument for null still needs a look. It is safer not to depend on that anyway.

I'm going to put a null check inside each handler rather than rely on enabling and disabling the buttons. The enabled state depends on DataChanged firing at the right moments, and a missed update would get past it. A check at the point of use holds no matter how the click arrives. Turning the delete lambda into a block body is the simplest way to add the guard. The move lambdas get the same guard inline so the constructor keeps its shape. Because the lambdas read the field when they run, not when they are built, the check sees whatever manager is current at click time.

Nothing else needs to change. The button text, images, display style and scaling stay as they are. A test should build the control with no data source bound and invoke each of the five buttons, expecting no exception and no effect. With a bound list, the same clicks should still remove the current item and move it first, up, down and last as before.